The Fields class for the US property screen (AppScreenID 4872) ties every property to a matching member of IFields: the save and cancel buttons, the client and tax-return state values, and each US-property label, text box and combo box. The same thing happens on the other screens' Fields classes, which makes the per-screen contract long and brittle. Every control added or renamed has to be echoed in the interface. These properties should become ordinary public properties of Fields and stop being bound to IFields. Their names, types and default values must not change.

Right now every property in this Fields class carries an Implements clause that points at a member of IFields. That covers AppScreenID, which defaults to 4872, and MainSaveButton and MainCancelButton. It also covers the nullable state values ClientID, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal, and the label and input pairs for the energy-saving text and Y/N answer, the first-time-buyer answer, the purchase month and year, and the main US-property Y/N answer. Each of those clauses ties this class to an interface member of the same name. So the interface has to list every screen-specific control, and any change to the screen has to be made in two places.

The same trimming is going on in the sibling Fields classes, for the marital-status editor (4817) and the screens with IDs 4873 and 4883. That tells me IFields is being reduced, probably so that it no longer declares these per-screen members. In VB an Implements clause that names a member the interface doesn't have will not compile, so the clauses here must go as well. I'm keeping the properties themselves, because other code in the screen still reads and assigns them through the concrete Fields type. I'm also keeping the initializers: AppScreenID stays at 4872 and the nullable values stay Nothing. Only the binding to the interface goes away. I'm not deleting the properties or moving them elsewhere, because that would be a wider change than the contract cleanup needs.

The cost is real: any caller that reaches these members through an IFields-typed reference loses access to them. Before relying on this I need to search the project for code that uses IFields to get at AppScreenID, ClientID, TaxReturnID, MainSaveButton and the rest, for this screen and the others. Shared base forms or helpers that take IFields are the likely places. Those callers either need the concrete Fields type or need to get the value some other way. In the file for screen 4883 the header panel labels keep their Implements clauses, so whatever the shared interface still declares has to stay bound. I should check whether this class declares any such members outside the region I'm editing.

I also need to confirm that this class's declaration still lists IFields at the top. If the interface still has members this class has to provide, those members must still carry their clauses, or the build will complain that the interface is not fully implemented. Trimming the interface itself presumably happens in another file, and I need to check that it matches this file exactly, member for member.

For tests, the main check is that the whole project builds once the interface and all the Fields classes have been changed together. After that, a small test should create this Fields class and check that AppScreenID is 4872 and that ClientID, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal all start as Nothing. It should also check that the control properties can still be set and read back. That confirms that removing the interface binding left the visible behaviour unchanged.